Device status is currently written using values from several unrelated enumerations, such as SyslogServer_Status, MonitorState and SummaryStatus. Each code path describes the same device health in different terms. Device status should use one consistent set of values, so that checks and comparisons agree across the host.

Right now a disabled device has its status set to SyslogServer_Status.Unknown, and the method exits before anything is logged or saved. The discovery path runs only when the status equals SyslogServer_Status.Online. Elsewhere, EnterManagement sets MonitorState.Normal and the uptime code sets SummaryStatus values, all on the same DeviceConfiguration.Status. Mixing enums like this means a comparison against Online only holds if whoever set the status used that same type. Other files are moving to DeviceStatus, where normal or available becomes Up. So in this method, a disabled device becomes DeviceStatus.NotManaged, and the gate for discovery queries becomes DeviceStatus.Up.

A disabled device still returns early, and this method still does not persist its status. The discovery gate now matches whatever the other paths write as Up. Other code probably still checks SyslogServer_Status and needs a look. A test should confirm that a disabled device reads NotManaged without being saved, and that an Up device with discovery enabled reaches the queries.